The configuration loaders in BatteryView.Utilities use local variable names that say nothing about their contents. There is `_listDict`, `Dictitem`, `dict`, `stempRef`, and in the power-data loader `el`. Anyone reading the code has to trace each call to learn which XML section a dictionary came from. This is made worse because the ConnInfo and DevRef blocks sit right next to each other.

The locals should be renamed so each name says what it holds, such as which node's attributes. The behaviour, parsed values and defaults must stay exactly the same.

The loader opens the XML file with `LoadXmlFile`. It then asks `GetNodesAttrInfos("ConnInfo", "Item", ref ...)` for a list of attribute dictionaries and takes the first entry. Every setting is read from that entry with `CheckAttriVal`: `IsNeedCmdQuit`, `IsNeedShift`, `ShiftBaud`, `ShiftSeq` and `ConnectedFlag`. Each one falls back to a default, such as true, false, 1200 or "ralnovex". A separate scoped block then fills a second dictionary from the `DevRef` node and reads `NameKey`, which defaults to "Device name". The logic is fine. The names are the problem. `_listDict` and `Dictitem` don't say they hold ConnInfo data, and the lone `dict` in the DevRef block looks just as generic. `stempRef` is a temp whose name hints at nothing useful.

The fix is pure naming. The list becomes `listConnInfoAttrs` and its first element `connInfoAttrs`. The DevRef dictionary becomes `devRefAttrs`, and the out variable for the name key becomes `strNameKey`. I am keeping the shared `tempStr` as it is. It is reused across many unrelated attributes, so no single specific name fits it, and giving each attribute its own out variable would add noise for no gain. I also thought about pulling the repeated `CheckAttriVal`-or-default pattern into a helper. That would change structure, not just readability, and it should be done separately if at all.

The power-data loader has the same smell. It has a list named `el` from `GetNodesAttrInfos("Pwr", "Item", ...)`. I'll rename it to `listItemAttrs` in the same pass so the two loaders read consistently. Its `foreach` variable `dict` is only used to build a `DataFieldInfo`, and it reads fine in that small scope, so it stays.

Edge cases don't really change. Indexing `[0]` still throws if the ConnInfo section has no Item, exactly as before. `bool.Parse` and `int.Parse` still throw on malformed values. I'm not going to handle those here, since that would be a behaviour change hidden inside a rename. Each renamed identifier is local, so nothing outside these methods can reference it. Still, every use inside the methods has to be updated: the `ref` arguments, the `CheckAttriVal` calls and the assignment to `NameKeyString`. Otherwise the build breaks. The compiler will catch any I miss.

Nothing else in the project should need to change, since no public member names are touched. The properties being assigned, such as `IsNeedCmdQuit`, `ShiftBaud`, `ShiftSeq`, `ConnectedFlag` and `NameKeyString`, keep their names.

For testing, the goal is to show nothing moved. Load a config where ConnInfo sets every attribute and check the parsed values, including the `ShiftSeq` bytes. Then load one where the attributes are missing and check the defaults: `IsNeedCmdQuit` true, `IsNeedShift` false, `ConnectedFlag` "ralnovex" and `NameKeyString` "Device name". When `IsNeedShift` is true but `ShiftBaud` is absent, `ShiftBaud` should be 1200. For the Pwr loader, the number and order of `DataFieldInfo` entries should match the number of Item nodes.